The plug-in folder has been renamed from "Plugin" to "Enhancement", but the test fixture still copies SamplePlugin.dll from a "Plugin" subfolder. The fixture needs to use the new location. The replace-module test also covers only the string-name lookup with a constructor argument. It should also show that a form passed by its Type, using the parameterless constructor, resolves to the same replacing form.

The fixture builds SamplePluginFile from the test assembly's CodeBase directory plus "Plugin" and "SamplePlugin.dll". The new Host sample describes the folder next to Host.exe as "Enhancement". So the copy source has to become "Enhancement\SamplePlugin.dll", otherwise the fixture probably can't find the DLL to copy into its temp folder. I'm assuming the build output really places the DLL there. That needs a check in the project's copy settings, since the path is only right if the file is output to that folder.

Job8 currently calls GetInstanceByReplaceModule with the literal "Host.FrmSystem", a string Type array and "取代". The Host program uses two overloads: one taking typeof(FrmSystem) with Type.EmptyTypes and an empty argument array, and one taking the full name as a string. The test should exercise both. Each result should be checked as a Form whose type name is "SamplePlugin.FrmSampleReplace", and each form should be disposed. For the string case I'll pass typeof(Host.FrmSystem).FullName instead of the literal, so a rename can't silently break the lookup. The Type overload also covers the parameterless-constructor path, which means FrmSampleReplace probably needs both a default constructor and one that takes a string.